Several data-access methods in the restaurant code store a query result in a local variable just to return it on the next line. Return such values directly so the methods read more simply. Behaviour must not change. This is pure tidying.

GetTicketHitory builds a query on Orders_hitory filtered by FacturaID, calls First(), stores the result in vtOrder and returns it. GetTicketDetailsHitory does the same with lstOrderDetails: it filters Orders_hitory_Details by OrderID, orders by UserCode.Length and then UserCode, and calls ToList(). The variables add nothing. They are not logged, checked or reused. The same assign-then-return habit shows up in the printer, menu, customer and product export methods, so I'm tidying them all together.

I'll return each expression directly and keep the query chains exactly as they are. The filters, the two OrderBy calls in the same order, First() versus ToList(), and any timeout stay untouched, because the results must not change. First() may still return null when nothing matches, and callers keep handling that as they do now. The blank line left before the closing brace of GetTicketDetailsHitory is harmless. No new tests are needed beyond the existing ones passing. If there are any, they should still check that the detail rows come back in the same order.